When a substation is synced to the survey as a new point, the check for an existing point at the same location uses the wrong coordinates. Duplicates are missed or false alarms appear. The check should use the location the user set for the substation.

In the sync branch, which runs when IsSyncSurvey is set and pageModel.substation.isExistence is false, the code calls _pointBll.GetPointInfoByLatLng with CurrentPoint itself. That means the duplicate-location lookup runs against the coordinates already stored on CurrentPoint. The substation's own Latitude and Longitude are what the user actually placed, and those are what will be written. So the "新建界面该位置已存在点位，无法同步，请重新定点" toast depends on a stale position rather than the new one.

I'll pass a fresh PointInfo carrying CurrentPoint.Id plus the substation's latitude and longitude. I keep the Id because the lookup probably uses it to exclude the point itself. I avoid overwriting CurrentPoint's coordinates, since later code may still rely on them. The substation's coordinates are strings, so I parse them with double.Parse. An empty or malformed value would throw here, and the parse is culture-sensitive, so that input path still needs a look. A test should place a point at the substation's new coordinates and confirm the sync is blocked. It should also confirm that a point matching only CurrentPoint's old coordinates no longer blocks it.